When a park's details are requested from the passport list and no page is listening for the request, the loading spinner appears and never goes away. That leaves the app stuck behind a dialog. The spinner should always close once the request is handled.

Right now the handler sets IsBusy, creates a loading dialog with UserDialogs.Instance.Loading() inside the try, and shows it. A page is pushed only if OnParkDetailRequest has a subscriber. When nothing is subscribed, no page opens and nobody hides the dialog; the comment says outright that it stays up. The finally block only clears IsBusy. A throw after Show has the same problem.

I'll declare the dialog as an IProgressDialog before the try, starting at null, and assign it where it's created now. Then finally hides it with a null-conditional call, so an early return or a throw before creation doesn't fault. I prefer this over adding Hide calls to each branch because every exit runs through finally. The sibling handler in the other view model needs the same fix. A test should show that with no OnParkDetailRequest subscriber, the loading dialog is hidden and IsBusy ends up false.